In the settlement HUD label state, the flag that marks a finished fade-out is named `_animatioEnd`. It is misspelled and reads awkwardly. Readers of the visibility and fade logic should see a clear, correctly spelled name. Behaviour must not change at all.

The state class keeps two fields, `_visible` and `_animatioEnd`. The model-change handler sets the end flag to false first. The onEnd callback sets it to true through SetState, but only when the label is no longer visible. Build returns an empty SizedBox only when `_visible` is false and the end flag is true, so a hidden label still renders long enough to play its fade-out. The misspelled name hides that the flag means "the animation has ended". I'll rename it to `_animationEnded`. The past tense matches how the flag is used: it is set after the fact and read as a condition.

This is a pure rename. Every read and write is inside this private state class, so the four uses are all I need to touch. The doc comment and the inline comments already describe the meaning and can stay as they are. No test should see any difference. Any existing coverage of fade-in, fade-out and collapsing to an empty box should still pass unchanged. I'll do a quick search to make sure no stray reference to the old name is left.